The error list pane is created before the program reads its language setting. Its tab title and the "No.", "Device" and "Description" column headers therefore take whatever language was in effect at construction, not the one the user configured. When the program starts in Chinese, the pane can still come up with the wrong language. The error list, and the other panes built this early, such as the database pane, should show their captions in the configured language once they appear.

In the ErrorListForm constructor, the column headers and TabText are filled from MessageString._String(MainWindow.Language_flag, ...). The language flag is read after this window is constructed, so the strings freeze to the default. I can't rely on the constructor to know the language, so the text has to be set later, at a point where the flag is already settled.

I want the first moment the pane is shown. DockStateChanged fires when the content is docked or floated, which happens on every show. I'll add the six columns with empty text and the same widths (0, 0, 0, 50, 150, 600). I'll also move TabText and the texts of columns 3 to 5 into a DockStateChanged handler. The three hidden zero-width columns (ID, Cmd, Channel) are reached by index, so their order must not change, and the handler must only rename visible columns 3 to 5. The handler also runs on later state changes, including hiding, since HideOnClose keeps the form alive. Re-setting identical strings then is harmless, and a language change becomes visible the next time the pane is shown. The database pane has the same problem. It needs its labels, button and group boxes kept as fields so a similar handler can caption them.

A test should start the program with Chinese configured, open the error list from ErrorListtoolStripMenuItem, and check that the _ErrorListForm TabText reads "错误列表". The UI test helper may need to keep the program's UI culture across marshalled calls so such checks are reliable.